The typed data tables for inventory check-outs, along with check-ins, removals, transactions and the temporary pick and selection tables, accept rows with missing values in fields that should always be set. For check-outs these are the date, the quantity, the due date and the tracking item reference. A row can be built and added with these fields left empty. The gap then only appears later, or never, rather than at the point where the row is created. The in-memory schema should enforce that these fields are required, so that incomplete records are rejected as early as possible.

Today the check-out table's InitClass builds InventoryCheckOutDate, InventoryCheckOutQuantity, InventoryCheckOutDueDate and InventoryItemTrackingID as plain DataColumns with only a name and a type. By default a DataColumn allows DBNull, so a new row keeps nulls in these columns and the table accepts it. The only constraints set up here are the Unique flag on InventoryCheckOutID and the primary key on it. The value-type columns (Date, Integer, Long) probably map to non-nullable fields in the backing store, so a missing value probably only shows up on save or when a typed accessor reads it.

I'll set AllowDBNull = False on those four columns. I'll also set DefaultValue to System.DBNull.Value explicitly. With a DBNull default, a freshly created row has no value in these columns, so adding it without assigning them fails the constraint immediately. That is the point: I don't want to invent a date of today or a quantity of zero that could slip through silently. The string columns (user name, names, job number, note) stay nullable because they are genuinely optional. The same treatment applies to the matching date, quantity, type, contact and tracking ID columns in the check-in, remove, transaction and temp item, tracking and pick tables, so that the whole family behaves consistently.

I still need to look at callers that build rows incrementally, or that fill these tables from queries that might return nulls. Code that currently adds a row and fills fields afterwards will start throwing a NoNullAllowedException and will need its assignments moved before Rows.Add. A test should show three things. Adding a check-out row without a date, quantity, due date or tracking ID raises that exception. A fully populated row is accepted. A row with the optional string columns left null is still accepted.